RemoveAt on the gate list does not reliably remove the entry at the given index. It removes the first entry that references the same gate, so when a gate appears more than once, an earlier slot disappears instead of the requested one. RemoveAt should remove exactly the slot at the index, like any IList. The same fix is needed in the other generated list wrappers that share this behaviour.

Right now RemoveAt checks that the index lies within [0, count), reads the gate at that index, and passes it to Remove. Remove matches by reference and removes the first match. When the same Gate reference sits at more than one position, the wrong slot is deleted and the list ends up out of order compared with what the caller asked for. The old doc comment even describes this as "first reference match". I could try to find the match by position instead, but the simplest fix is to do the removal in place. I'll hold the element at index, shift every later slot down by one, null the last slot, and then shrink the count by one. This mirrors Insert, which grows the count first and throws OutOfMemoryException if the count didn't change.

For symmetry, if setGateListCount(count - 1) leaves the count unchanged, I'll shift the entries back up, restore the held gate at index, and throw OutOfMemoryException, so a failed shrink leaves the list unchanged. Removing the last index shifts nothing; it nulls that slot and then shrinks the count. The same pattern applies to the group, collider-info, layer and extern-parameter wrappers. Tests should cover duplicates (removing index 2 of [A, B, A] leaves [A, B]), removing the first and last index, an out-of-range index throwing, and, if the count setter can be made to fail, the rollback leaving the list unchanged.